Switching languages is only tested for languages that have their own translated texts. Nothing checks the languages in the selector that have no text files. Selecting one of those should still save the choice in PlayerPrefs, keep showing readable fallback text in the standard font, and leave later screens and their subscription parsers filled with sensible fallback strings, with no errors logged. I want a test that goes through a wide range of language indices in one run, so a regression on any of these less-covered languages is caught instead of showing blank text or errors in the game.

The existing language tests set a "jezik" preference or pick one well-supported language, then check the text of particular meshes, such as the Arabic values on `LevelKontroler`. One of those tests builds an inactive "Tekstovi" object inline. It carries an `xmlParserSubscribe` that owns one text mapped to entry 7, plus an `xmlParser` over 213 texts parented to that object, and it does this inside its loop over languages. Nothing drives `Localization.ChangeLanguageByIndex` through many indices in a row, so languages without their own XML are never exercised.

The new test starts from a controller with a single "Naslov" mesh bound to index 180, activates it, and runs one frame. It then calls `ChangeLanguageByIndex` for every index from 25 down to 1. Going downward means the last call is index 1. The final state is therefore known and can be asserted exactly, while every intermediate switch still runs and must leave `Host.Errors` empty. After the loop I expect "Francuski" in both the "language" and "jezik" preferences, `setovan_indeks_jezik_a` set to 1, the title reading "Tekst 180", and its font being `lok.StandardFont`. "Tekst 180" is probably the harness's fallback string for entry 180. The point is that an untranslated language falls back to something readable instead of blank text.

The second half checks that screens built after the switch also pick up the fallback. They need exactly the inactive screen setup the older test builds inline. Copying those six lines again would give two copies that drift apart, so I'm pulling them into a small static helper that returns the `xmlParser`. The subscription component can be reached with `GetComponent<xmlParserSubscribe>()` and the object through `parser.gameObject`. The older test then uses the helper too, and its `ekran` and `pretplata` locals keep the same meaning, so its assertions stay as they are. Returning the parser and not a tuple keeps the call sites short, because everything else hangs off its GameObject.

After activating that screen and running a frame, the test asserts `parser.Tekstovi[10]` reads "Tekst 2". Which XML entry that slot maps to depends on the parser's own index table, and I still need to confirm it against `xmlParser`. It also asserts the subscribed text reads "Pretplata 7" and `VratiMiTekst(328)` returns "Ime 328". Together these cover the three lookup paths: the screen list, the subscriber list, and direct lookup by number.

This change touches only the tests, with no production code involved. If these assertions fail, that is a real bug in how a language without its own files is handled, and the fix belongs in the localization code. The test should keep checking `Host.Errors` at the end, because a quietly logged exception during one of the 25 switches is the most likely way this breaks.